Several test classes (XilnexTests, RemoteServiceTests, ScreenTests, StartTests, SyncTests) each carry an identical private helper that picks an unused loopback port. I want one shared definition in the test project so the copies cannot drift apart and new test classes can reuse it.

Today each of these test classes defines its own private shared FreePort. Each copy opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. The bodies are the same five lines, so any fix to how ports are chosen would have to be made five times. I'll put a single Friend FreePort in a Friend module in the test project. Module members are reachable without qualification, so existing calls to FreePort() in XilnexTests and the others should still resolve once the private copies are deleted. The alternative of a base test class would force an inheritance change onto unrelated fixtures, so a module is lighter.

The behaviour stays the same, including the small window where another process could take the port after Stop. I'm not trying to fix that here. A few things still need a look. Once the helper is gone, the System.Net and System.Net.Sockets imports in these files may only be used elsewhere or may now be unused. I also need to check that no other class still has its own private FreePort, because that would hide the shared one. No new test is needed. The existing suites passing with their callers unchanged is the check.